Two kinds of thing in the world do nothing when the player interacts with them. A landmark set up as a trophy collectible ignores the press, and a villager cannot be spoken to. Pressing interact on a trophy should collect it, and pressing interact facing a villager should open a conversation with them. Without this, both features cannot be reached.

The interaction handler in Simulator branches on landmark.interactionBehaviour: inspect, hug (calling Huggable.Hugged), sitting on a bench, and others. After that it checks interactable.type, for example PieceType.WarpPoint. Nothing handles the TrophyCollectible behaviour, and nothing handles PieceType.Villager, so those presses fall through silently. I'll add a TrophyCollectible branch beside the Hug branch that passes the landmark's TrophyCollectible component to a trophyCollector. I'll also add a Villager check next to the WarpPoint check. It casts the interactable to Villager, asks conversations.GetConversation for that villager's place and character at index 0, calls conversationMode.ShowConversation, and sets GameState.Conversing so other input stops while the dialogue is up.

The handler has no other way to reach a ConversationMode or TrophyCollector, so I'm adding both as public fields. That means the scene setup code has to assign them, and it probably also has to make sure a conversations source exists. If it doesn't, these paths will throw a null reference. Always starting at conversation 0 is a simplification, and moving on to later conversations probably comes later. Tests should check that pressing toward a villager sets GameState.Conversing and shows text, and that interacting with a trophy landmark records it as collected.